The data-access classes still route caught exceptions through the old VSTLError helper. We want every one of them to report errors through the current LANVOVEXError helper, with the same method name, module name and optional flag, so error handling stays uniform across the data layer.

In dIntRatePickLmtSlab, the catch blocks of GetRecord, InsertUpdateRecord and GetLimitForCode wrap the exception with VSTLError, passing the method name and gModuleName, and then rethrow it. The other data classes follow the same pattern. Some pass a trailing True, and dOutwardReturn qualifies the call as basGen.VSTLError. The need is to move everything onto LANVOVEXError. I'm assuming it takes the same parameters, since every call site keeps its arguments.

I'm swapping the callee name one for one. I keep the arguments exactly as they are: the exception variable (ex, exp, myError, Excep), the method-name string, gModuleName, and True only where it was already passed. Wrapping VSTLError in a shim would leave two names in use, so I'm not doing that. I still need to search the project for any remaining VSTLError callers. I also need to check that LANVOVEXError's signature accepts both the three- and four-argument forms. A test should force a failure in one of these methods and confirm that the rethrown exception carries the same method name and module as before.